On the base maintenance screens, deleting with two or more rows selected is refused with a message, but the screen then carries on and asks "删除的数据不能恢复，确定要删除数据吗?" anyway. The charge screens can also ask "当前收费规则正在使用中，确定要删除吗?" once the delete has been refused. Answering Yes to these questions after the refusal should never remove anything. A refused multi-row delete should ask nothing more and leave every selected row and its related data in place. The role screen (001004) tests should check this with two selected roles.

The delete handler on the base form runs a multi-row check before anything else. When more than one row is selected, that check refuses the delete and puts the screen back into browse mode. After that, the handler still reaches `SysMessageBox.MessageBoxQuestion(this, "删除的数据不能恢复，确定要删除数据吗?")` with nothing guarding it. So a refused delete still shows the confirmation. A user who reads only the last question and answers Yes probably lets the delete go ahead on data the screen has just said it will not delete. The only path that stops early is the one where the user answers No: it reloads `curMemberInfo` from `dataGridPager1.CurRowDataInfo(ref curRowIndex)` and returns.

The cause is that the handler reads the refusal only as a message and never as a state. The multi-row check already records its decision by changing `DataOperateType` back from `Delete`. The simplest correct fix is to ask the question only while `DataOperateType == DataOptType.Delete` still holds. A refused delete then takes the same branch as a declined one: the grid's current row stays current, and the handler returns. I prefer this to having the check return early or throw. The mode is the single place every later step can already consult, and the declined branch already does the cleanup a refusal needs. I will widen its comment so it says it covers both cases.

The two charge screens have the same weakness in a different place. Their "当前收费规则正在使用中，确定要删除吗?" question is guarded only by `list.Count() > 0`. It can therefore come up once the delete is no longer under way, which probably happens on the path a refused delete still walks. I will add the same `DataOperateType == DataOptType.Delete` condition in both. One of them refers to the enum as `Db_Services.DataOptType.Delete`, so I will keep its qualification as it is. Whether any other subclass overrides a delete hook with its own question still needs a look.

For the test I extend the existing 001004 case rather than write a new one, because it already sets up a role with rights, logs in as the administrator and restores the administrator's level. I will insert a second role, `other`, at the same level with the same two purview rows, "002" and "002005". I will also take the role count only after both inserts, so the final count assertion still compares like with like. In the form, I select `other` through `SelectRow`, then also mark `role`'s grid row as selected, using its index in `curPageInfos`. Then I click `btDelete`.

The refusal is modal, and so is any question that might follow it. A single `BeginInvoke` would therefore only answer the first box. Instead I use a `Timer` that keeps clicking "OK" or "Yes" on any open `MessageBoxForm`. Answering Yes is deliberate: if the guard were missing, this is the answer that would let the delete through. After the click, I assert that the grid still holds both role IDs and that `other` still has its two purview rows. The existing No-answer scenario then continues on `role`, as it did before.

Cleanup has to cover the new role as well. That means deleting `other`'s purviews together with `role`'s, and deleting `other` itself after the checks that the role count is unchanged and that `role`'s remark is "kept". The summary comment on the class should also say that a delete refused for two selected roles keeps both roles and their rights.